The contest results screen draws with numbers that borrow unrelated constant names. Image ids, pixel positions, a box height and frame thresholds are written as things like TYPE_LABO_EVENT_CHALLENGE, TYPE_CLEARPOINT, TYPE_TAP_JOY and TIME_CHECK_MY_ORG. These constants mean something else entirely, so the timing and layout are hard to read. Even the comments quote those names instead of the numbers. The code also breaks silently if any of those constants is ever renumbered. I want the screen to state its real values plainly, with exactly the same drawing and timing as today.

The contest drawing routine places the "コンクール" window, the score bubbles, the slot-machine total digits, the smoke, the white flashes, the confetti, the medal and the level number. Almost every numeric argument in it is spelled with a name from an unrelated enumeration of message or event types. DrawNumImage receives TYPE_CLEARPOINT as its image set, or TYPE_TAP_JOY for the level digits. scoreX and totalX are TYPE_GET_CONCOUR_TRESURE_RESULT and TYPE_TAP_JOY. The judge bubble timing is gated on TYPE_LABO_EVENT_CHALLENGE. The plates use TYPE_PRODUCTION_GET_EXP as a sprite id, and the confetti uses TYPE_SELECT_KYOUKA_COURSE. None of these names says anything about what the value does here.

The cause is simply that each of these constants happens to hold the number the drawing needs. The surrounding code already gives the real meaning away. popIndex is computed as elapsed - 96 - 8, which only lines up if the third bubble threshold is 104. The comment about judge reactions lists 96, 100 and then the constant, which reads as 104. So the fix is to write the literal value at each site: 62 for the box top, 56 for the fill height term, 97 and 120 for the column X values, 104 for the third threshold, 58 for the number image set, 71 for the total offset, 190 for the smoke X, 95 for the plate sprite, 101 and 103 for the flash windows and the confetti sprite, 67 and 122 for the medal, and 120 for the level digits. Before each replacement I still need to confirm the constant's current value, because the whole point is that output stays identical.

I considered introducing properly named local constants for things like the third bubble delay or the number font. For now I am writing literals instead, because the rest of this routine already uses bare numbers (serveBase1 = 100, startFrame = 230, 184 for the smoke, 154 for the medal sprite). The same cleanup is going on in the other forms, such as the recipe info screen and the production select screen. Mixing a few named constants into an otherwise literal routine would be less consistent than matching what is there. Naming can come later as a separate step.

The comments need the same treatment. The judge reaction comment and the medal position comment both quote constant names as if they were numbers. I will rewrite them with 104 and 67 so they stay true once the code no longer mentions those names.

The edge cases are the boundaries, because that is where a wrong value would show. The rival sum uses elapsed >= 100 and elapsed < 104 for the two-judge state, and elapsed >= 104 for all three. These ranges must still meet with no gap or overlap. The flash windows use flashShift = -8, so after subtraction they run from 108 to 109 and from 111 to 112. The two windows must stay separate, with one frame between them. The pop offset index still starts at 0 when elapsed is 104. The medal bobs between y 122 and 123.

What a test should pin down is that nothing moves. The best check is a frame-by-frame comparison of the contest screen, regular and final, before and after, at the frames where the three judge bubbles appear, at the flash frames, and during the confetti. A lighter check is to assert that each replaced constant equals the literal put in its place. That check catches any case where a constant's value differs from what its use here assumed.